The feedback list grid fails when the data loaded into it does not include a user name column or a modified date column. Setting up the grid's column widths, captions and locking assumes both columns are always there. The screen should still open and show the feedback when either column is missing. When the columns are present, they should keep their current width, "User Name" and "Modified Date" captions, and read-only state.

The grid setup in dgFeedBackList configures each display column by indexing Splits[0].DisplayColumns by name. It sets Width, DataColumn.Caption and Locked for "UserFeedbck", "UserName" and "UserModDate". The data behind it comes from dsFeedBackListTemp. If the first table's result set lacks UserName or UserModDate, perhaps because the query differs by context, indexing DisplayColumns with a missing name probably fails, and the form breaks during setup. The cause is that the configuration assumes a fixed schema while the data source does not always provide it.

I'll wrap each optional column's three settings in a check on dsFeedBackListTemp.Tables[0].Columns.Contains for that column name. Checking the DataTable rather than probing the grid's collection keeps the test tied to the actual data schema. It also avoids relying on exception handling or on how the grid's indexer behaves for unknown names. I'll leave "UserFeedbck" and the columns set before it unguarded, since they are probably always returned. That is worth confirming against the query. The checks assume Tables[0] exists and that the grid's columns mirror it. Both should be checked. A test should bind a table without UserName, one without UserModDate, and one with both. The first two should set up without error, and the last should keep width 100, the captions, and the locked state.